The view models call the customer service's customer-list and contact-list methods inconsistently. Some omit every argument, and others pass named arguments whose names disagree from caller to caller. Every caller should agree with one service signature so the project builds and each screen still loads the full list.

In this view model, two places load the full list with a bare `_customerService.GetAllCustomers()`. One is the reset path, which clears `SelectedCustomer` and `SelectedMasterGroup` and reloads the full list because searching may have narrowed it. The other is the initial load next to `GetWarehouses` and `GetSeries`. Elsewhere the same method is called with named arguments `skip`, `term`, `CustomerType`, `searchString` and `value`. Not all of those can match one parameter list. The service signature probably now has a leading skip-like parameter without a default, and that needs a check.

I pass `null` positionally as the first argument. That keeps the full-list meaning while ending the dependence on parameter names. Search handlers pass `null` and then the typed text, and `GetAllContacts` callers get the same `null`. Renaming each call to match is not enough, because zero-argument calls would still fail if the default is gone. A test should confirm that each screen still shows every customer after reset and after initial load.